The system settings screen for the HS001 V35 RS232 protocol does not show the B35 module's configuration pages, which are pages 8–12 of the system configs. Other HS001-family protocols need the same pages. Users of V35 should see and be able to edit those pages like the rest of the family.

Right now HS001_PC_232_BP_UN_DATA_V35 does not override GenSystemSettingPack, so it gets whatever pack list the base RS232Protocal builds. That list probably leaves out the B35 pages that map to SystemCfgs[8] through SystemCfgs[12]. The same gap affects many sibling protocols: V36, V37, the TALREBEX classes and several OT classes. I am closing it the same way in all of them. Each one wraps the base list with the shared WithB35Pages helper, and only the few with extra pages or rows add their own on top. Copying page definitions into each class would spread the same layout across a dozen files.

V35 has no extra pages, so its override just returns WithB35Pages(base.GenSystemSettingPack()). I still need to check that ObservableCollection is imported in this file. A test should confirm that V35's settings list holds the base pages followed by the five B35 pages in index order, with nothing added after them.